Forms in the client no longer compile against the updated UI framework. The user-extension setting on each form uses the old fully qualified enum and old member names such as Enabled, Disabled, No, NotSet and Default. The date-part constant DD in the "last day" filter is also outdated. Update the forms so the client builds again and each form behaves as before.

AddMedicalServicesForm builds its "last day" filter with DateAdd using DatePartEnum.DD. Its designer code sets EnableUserExtension to PriteTra.UI.BaseDataForm.UserExtensionProperty.Enabled. The framework's enums have been reshaped. The day part is now named Day. UserExtensionProperty has a smaller set of members: All, None and Read appear in use, plus default(...). The other forms are being moved onto these too.

The mapping I'm applying across the forms: Enabled becomes All, and Disabled, No, NotSet and Default become None. Read and None stay as they are. I'm also dropping the PriteTra.UI namespace prefix and writing BaseDataForm.UserExtensionProperty, which relies on BaseDataForm resolving in AKUZ.Client. That needs a check. Folding NotSet and Default into None is the judgment call. If the old defaults meant inheriting a setting, forms could lose extensions, so that is worth a look. A build of the whole client should catch any form I miss. A check that the "last day" filter still subtracts exactly one day is worthwhile.